In CodePanel, the counter for remaining code-entry attempts is a private field named `N`, which says nothing about its purpose. Readers have to trace `OpenPanel` and the wrong-code branch to learn what it holds. The field should have a self-explanatory name, and panel behaviour should stay exactly as it is.

The private int `N` counts remaining attempts. `OpenPanel` sets it to 3 and writes "TRIES LEFT : " plus its value into `chanceText`. On a wrong code, the else branch decrements it and refreshes the same text. While it is still above zero, it shows "Access Denied" and starts the `Retry` coroutine. The only problem is the name. I'll rename it to `TriesLeft`, which matches the on-screen label. I'm not turning it into a property or pulling the 3 out into a constant, because that goes beyond the naming issue and could change behaviour.

The field is private, so nothing outside the class can refer to it. I only need to update every use inside CodePanel, and the compiler will catch any I miss. It isn't serialized, so no Unity data is lost. A test should check that three tries still show after opening the panel, that each wrong entry lowers the count by one, and that retry happens only while the count is above zero.